The shared resource and lobby APIs now take an extra argument. ResourceManager.LoadResource wants a scope name after the bundle name, and ForceExitLobby expects a callback argument. The results menu still calls the old forms, so it no longer builds. It should compile again and keep its current behaviour.

In this results menu the setup step loads the background sprite "BgSettingsMenu.png" with LoadResource, passing the folder "Textures/Backgrounds/" and the bundle "frontend_backgrounds". There is no scope argument. The cancel path calls CancelMatchmaking and then ForceExitLobby() with no arguments before it cleans up and returns to the main menu. Both calls no longer match the reworked signatures. In other files, menu-side loads pass "frontend", in-game loads pass "ingame", and lobby exits pass null. I follow the same pattern: "frontend" here, because this is a menu background, and null for ForceExitLobby, because nothing here needs to react once the exit finishes.

I could bolt a default parameter onto the signatures instead. But the call sites elsewhere are being made explicit, and a silent default could put the sprite in the wrong scope. I will check that "frontend" backgrounds are unloaded and reloaded correctly when the menu is reopened. A test should confirm that the background sprite loads under the frontend scope, and that the cancel path still exits the lobby and returns to the main menu with a null callback.